In the observer games view, a pushed update for one arena leaves stale entries behind. Only one old entry for that arena is replaced, so duplicates build up in the list. Failures while joining a game or applying an update vanish silently, which makes problems hard to diagnose.

Right now HandleResponseFilter uses FirstOrDefault to find a single item in ObserverGames whose ArenaId matches resp.FilterId, removes only that one, and then appends the games from the response. An arena usually has several observable games. So each push leaves every other old game for that arena in place, and the new ones are added on top of them. The doc comment even says "the first item", which describes the bug. I'll collect all matching items with Where(...).ToList() and remove each one. I materialize the list first because removing from ObserverGames while enumerating it directly would throw. I'll also fix the comment to say "every item". A test should push two updates for the same arena and check that only the second response's games remain, and that games from other arenas stay untouched.

Both catch blocks, in the join path and in the update handler, swallow exceptions with nothing recorded. I'll log them with _log.Error and a short message plus the exception. I keep the existing behaviour of not rethrowing, since these run from UI and push handlers.